The five object-picking tools on the top form (Add Graphic, Remove Graphic, Add Underlay, Remove Underlay, and Swap Inside/Outside on satin lines) start their mode through a private setup routine of their own. That routine is meant to copy how Add Hole starts, but as a separate copy it can drift from how the other object tools begin. These five commands should start exactly the way the other object tools do, so that toolbox state, step tracking, highlighting and the status bar instruction stay consistent no matter which tool the user picks.

Right now each of the five menu click handlers calls the private SetPickingMode with its menu item, a mode string and an instruction from My.Resources. That routine deselects the toolboxes, checks the menu, sets IsOverHighlightedActive to True, resets the canvas control's MultiStepIndex to 0 and MultiStepGroupGUID to Nothing, assigns CurrentMode, writes the instruction to InstructionStatusBar, and calls PaintMe. Any exception is caught and silently dropped. Its own summary says it is set up "the way Add Hole is", which admits it is a duplicate of logic that lives somewhere else.

The problem is the duplication. If the shared way of starting an object tool changes, for example to reset another piece of canvas state or to handle errors differently, these five tools quietly keep the old behaviour. I could keep SetPickingMode and make it forward to the common routine. But that leaves an extra layer with no purpose and an easy place for drift to come back. So I'm routing each handler straight to the shared StartObjectTool, which takes the same three arguments (menu, mode name, instruction), and deleting SetPickingMode. The mode strings and resource instructions stay the same, so the canvas should still recognise "AddGraphic", "RemoveGraphic", "AddUnderlay", "RemoveUnderlay" and "ReverseInsideOutside" as before.

Before relying on it, I need to confirm that StartObjectTool exists, probably in another part of this partial class, and that it does everything SetPickingMode did. In particular it must clear MultiStepGroupGUID as well as the step index and turn on the over-highlight flag. If not, one of these tools could start with a stale group from an earlier multi-step action. Its exception handling may also differ from the empty catch here, and I want to know whether an error would now surface to the user. No other caller of SetPickingMode should remain once the handlers move. That still needs a quick search.

A test should click each of the five menus and check the following: CurrentMode equals the expected string, the clicked item is checked and the other tool items are not, MultiStepIndex is 0, MultiStepGroupGUID is Nothing, highlighting is active, and the status bar shows the matching instruction. It should also check that starting one of these tools right after a half-finished multi-step tool leaves no group GUID behind.